The change-tracking classes (IgnoringChangeManager, ChangeHistory) are now reached through the IxteTor.Change namespace. The widget model constructors, RadioWidgetModel among them, still name them by the short `Change.` prefix. The widget models need to build against that namespace. Setting up a new or copied widget must still stay out of the undo history.

Both RadioWidgetModel constructors wrap their setup in `new Change.IgnoringChangeManager(Change.ChangeHistory.Instance)`. The name-based one sets Size and group from groupDefault; the copy one copies group. Inside ZalbeDor.Widget, that short `Change.` prefix resolves if a `Change` namespace sits under an enclosing namespace. The classes now belong under IxteTor.Change, so the short prefix probably no longer finds them. I'll write out the full `IxteTor.Change.` prefix in each call. The new WidgetModel and ScreenModel partial files use a `using IxteTor.Change;` directive instead. In these existing files, though, spelling out the namespace keeps the edit inside the constructors and leaves the other lookups alone.

Behaviour should not change. Assignments inside the using block still go through the ignoring manager and are not recorded. Every other widget model with the same pattern needs the same edit: ListBox, TextArea, Rectangle, MenuItem, TextBox, Menu, TreeItem, Image and Tab. A test should construct a RadioWidgetModel and copy it. It should check that the copy keeps the source's group and that ChangeHistory gains no entries.